Two problems with locating and picking CAESAR II / iecho installs. First, the lookup of the COADE CAESAR II Settings registry key never finds anything, so a machine-wide install is missed at that fallback step. Second, when a user adds an iecho path by hand, it does not reliably show up in the version list and cannot be selected or confirmed. Both should just work.

The second-priority check sets _keyPath to a full "HKEY_LOCAL_MACHINE\SOFTWARE\COADE, Inc.\CAESAR II\Settings" string and passes it to Registry.CurrentUser.OpenSubKey. OpenSubKey wants a path relative to the hive it is called on, so this looks for a subkey literally named HKEY_LOCAL_MACHINE under the current user and always returns null. The InstallDirPath lookup never runs. I'll strip the hive prefix and open "SOFTWARE\COADE, Inc.\CAESAR II\Settings" under Registry.LocalMachine, where the install writes it. I'm not adding a CurrentUser fallback, since the key was always meant to be machine-wide.

For the manual add, the new tuple goes into iecho_Paths_Vers, but lstC2 is bound to a projection that FindC2Versions builds. Items.Refresh only re-reads that old projection, so the new version is missing. I'll set lstC2.ItemsSource to a fresh projection of Item2, select the last index (the new entry), and enable cmdYes so the user can confirm. Rebinding is simpler than switching the backing list to an ObservableCollection, which would touch FindC2Versions as well. A test should check that, after an add, lstC2 contains the new version, has it selected, and cmdYes is enabled. When sameExist is true, nothing in this branch runs.